Checking whether a message belongs to an EDI character set throws an exception when the message is short or ends right after the IS4 separator, because it reads characters and a substring past the end. Such messages should just be reported as not matching, so callers can detect character sets without guarding every call.

Right now the check finds IS4 and, if it exists, takes a substring of UnhHeader.Length characters starting just after it. That throws whenever IS4 sits too near the end. It then indexes message[3] and message[8] directly. Because the pieces are joined with the non-short-circuit & operator, those reads always run, and any message of eight characters or fewer throws. A false StartsWith result does not prevent it. Switching to && would not fully fix this, because a message that passes StartsWith can still be too short. I prefer explicit bounds checks.

The substring needs index + 1 + UnhHeader.Length to be at most message.Length, which is the same as index + UnhHeader.Length < message.Length. If that fails, unhToCheck stays empty and the result is false. I'll put message.Length > 8 && in front of the whole & chain. Since & binds tighter than &&, the entire chain is skipped for short input. Tests should cover an empty string, lengths 8 and 9, and IS4 with a truncated UNH following it.